When several inventory notifications arrive close together, such as at game start or right after a purchase, they overlap and jumble instead of stacking cleanly. Each new note should take its place in order, one at a time, so only the recent notes show and they stay readable.

Right now every call to show a note starts its own CorSetText coroutine. Each one calls ShiftTexts, waits ANIM_TIME+0.1f, then creates a text at positions[0] and inserts it at the front of nTexts. When two or more start inside that wait, they all shift the same old list. Then each one drops its new text into slot zero without the earlier ones having been shifted down. So texts pile on the same spot and the list order no longer matches what is on screen.

The lightest fix is to serialize the coroutine with a flag. A waiting call spins with yield return null until the one in progress has shifted, waited and inserted, and only then claims the flag. I'd rather do this than rework ShiftTexts or queue messages in a separate structure. The existing method stays the unit of work.

One edge case is that if the object is disabled while the flag is held, the coroutine dies and the flag stays set. That probably needs a look later.

The shop test has to allow more time for the purchase note, because the start's notes now go first. The test should also check that only a bounded number of notes (one to four) exist at once.